Loading a table from a CSV file with SetDataFmCSVFile does not use the file's contents. The file name itself ends up where the CSV text should go, so the printed table has the wrong rows and columns. A file should produce the same rows and column titles as passing the same text to SetData, and the table should be titled by the file name without its extension. A missing file should still return -1 and show a message naming the path.

Today SetDataFmCSVFile works out StrTitle with IO.Path.GetFileNameWithoutExtension. It then passes that StrTitle to _SetDateFmCSV as the first argument. SetData passes its pCSV text in that same position, so the file-based path parses the bare file name as CSV. The contents are never read and the title is never stored. The fix has two parts. I assign StrTitle to _tableTitle, and I read the file myself, handing the text to _SetDateFmCSV so both entry points share one parser. I read with IO.File.ReadAllLines using Encoding.Default and join the lines with vbCrLf instead of calling ReadAllText. That drops a trailing newline, so a file that ends in CRLF gives the same string as the equivalent SetData text. I have not checked how _SetDateFmCSV handles a trailing empty line, so this form avoids the question. Encoding.Default matches how such files are probably saved on the user's machine, though that still needs a look for non-Japanese setups.

The tests write a small CSV with Japanese headers and values and a trailing newline. Both routes should return 3, and _rows should hold identical "~!"-joined rows. The _cols titles should be Code, 品名 and 数量. After PrintPages, _tableTitle should still be the file name, which checks that printing does not overwrite it. A second test feeds a missing path and expects -1 and exactly one message that contains the path.